The "highlight PHI terms" command does not reliably get the current session, job and operation. Its parameter bindings name members that probably are not the producers the subsystems expose. The handler should receive those three values the same way other bound handlers do.

OnHighlightPHITerms takes its session, job and operation through ProducerBinding attributes. Each attribute names a producer with nameof: SessionSubsystem.GetCurrentSession, JobSubsystem.GetCurrentJob and OperationSubsystem.CurrentOperation. GetCurrentSession is an ordinary method that other code still calls directly, for example in ShouldFetchMoreJobs. The binding probably resolves producers by member name, so naming those accessors instead of the declared producers likely leaves the parameters unresolved or wrongly resolved. I will point the three bindings at SessionSubsystem.Session, JobSubsystem.Job and OperationSubsystem.Operation, which I take to be the declared producer members; I still need to confirm that.

I could drop the attributes and call the getters inside the method. That would make this handler behave differently from the other bound handlers, so I keep the binding and correct only the names.

Because nameof is used, a wrong name would fail at compile time, but it cannot tell a producer from a plain method. I still need to check other handlers for the same mistake. The handler's exit paths already reset IsReprocessing and IsHighlightPHIWordsEnabled, so a null session or job must still reach one of those paths. A test should invoke the command with an active session, job and operation, and assert that the handler receives exactly those instances.